When a CustomUI download fails, is cancelled, or throws while it is being fetched or its file handled, the download routine still reports success. Callers then go on as if the files arrived. A failed or cancelled download should report failure and be logged, so the caller can react.

Right now the CustomUI download routine sets up a web client, blocks on a monitor, and is released by the DownloadFileCompleted handler. That handler only pulses the waiting thread. It never looks at args.Error or args.Cancelled, so a network failure or a cancellation looks the same as a finished download. The two catch blocks, one around the per-file archive handling and one around the whole download, only log through Logger.Error. Neither touches result. So whatever value result already holds is what gets returned, and callers probably assume the files are there.

My fix is to set result to false wherever failure is detected. In the completion handler, before the pulse, I check for an error or a cancellation. There I set result to false and log "CustomUI Download Failed" with the url and args.Error, which is null when the download was cancelled. Both catch blocks also set result to false. The flag is written before the waiting thread is released, so the caller sees false once it wakes. The LauncherUI download follows the same pattern and gets the same treatment. I still need to check how callers respond to a false return. A test should simulate a cancelled download, a failed one and a throwing archive step, and expect false each time.